Two comments in the firing code of Weapon refer to `cuf` and `cqu.cps`, names that do not appear anywhere near them. A reader trying to follow the gold check and deduction cannot match the notes to the code. The comments should name the real fields.

The firing logic computes `cost` from the bullet cost times the current weapon ratio, divided by `LuanWangCount`. It lets the shot proceed when `player.gold >= cost` or when `propertyAffects.isNeedReward` is false. If `isNeedReward` is true, it takes gold from `player.gold` afterwards. The comment above the condition says the shot is free when "cuf" is false. The comment above the deduction says gold comes from "cqu.cps". Neither name matches the fields used, so the comments mislead. I'll point the first at `isNeedReward`.

The second should describe the score kept alongside the player total. That is `ratioAttrib.leftScore`, probably the field deducted just after `player.gold`. I'll confirm that against the full block before writing it. Only the comment text changes; the cost formula, the gold check and the deduction order stay as they are. Since no behaviour changes, no test is needed.